The progress window shown during personal download sometimes never goes away. It should close when the download ends, including sessions where the exchange download is never requested because the exchange is not connected, the user is not logged in, or it is an institutional terminal.

Today the personal download routine waits on the grace login when IsGraceLoggedIn is set. It calls QueryPersonalDownload only when the exchange is connected, the user is logged in and this is not an institutional terminal. After that it always sends the member and news download requests. I want the admin end-of-download handler, AdminTradeEndOfDownload, to hide the progress window when the exchange's end marker arrives, beside where it records EndOfDownloadCount. That only helps when the exchange download actually happened. If the condition is false, no end-of-trades marker comes back, and nothing would hide the window.

So I hold the condition in a local, exchange, so the same test gates both the query and the fallback. After sending the news request, I call MainWindowVM.LoadNPProgressBar(false) when exchange is false. I considered hiding the window right after the requests in every case, but that would close it before exchange trades finish arriving. A test should check two cases. When the exchange is off, the window hides right after the requests are sent. When it is on, the window stays up until the end-of-download reply arrives.